Serializing an UltraGridLayout through the standard .NET serialization path produces nothing useful. Its ISerializable.GetObjectData is empty, and there is no way to rebuild the object from serialized data. A layout should round-trip at least its key, its override settings and its tag, so that saved or cloned layouts keep those values.

Today UltraGridLayout implements ISerializable.GetObjectData with an empty body. Nothing gets written, and because the class lacks the deserialization constructor the runtime expects, a formatter cannot rebuild the object either. I'll write Key only when it is non-empty and the override only when HasOverride is true, so that defaults stay out of the stream. Tag goes through the existing SerializeTag helper. For reading, I'll add a protected constructor that chains to this() so normal initialization runs first. It then loops over the SerializationInfo entries and switches on the name, which makes absent entries harmless. The Shared.Serialization.Utils helpers keep this consistent with how other grid objects serialize, so I'm not hand-rolling AddValue calls.

The subtle part is the override. Assigning overrideObj directly skips whatever normally wires it up, so I have to hook SubObjectPropChanged to SubObjectPropChangeHandler myself. Otherwise later edits to the restored override won't notify the layout. I should check whether this() already creates an override that this assignment replaces. A test should round-trip a layout with a key, a modified override and a tag. It should check that those three values survive and that a change to the deserialized override still raises notification. It should also confirm that an empty layout deserializes cleanly.